The search hit classes in the InterfaceClass namespace use meaningless member names such as fo, fp, fn, cf, bdc, bdd, bde and bdf. That makes the search code hard to read and risky to change. Give these members names that say what they hold or do, without altering how hits are stored, counted, cleared or ordered. This fits the wider cleanup of the neighbouring dialog classes.

SearchResult pairs an XmlNode with an int priority, stored in fo and fp. ItemList keeps these results in the list fn. It exposes cf for the count and bdc to clear. bdd appends in the order found. bde inserts a result before the first entry whose priority is strictly lower, or at the end if there is none. So hits with equal priority keep their arrival order. bdf just forwards to bde. Only the comments explain any of this.

I will rename the members to Node, Priority, Results, Count, Clear, Add, InsertByPriority and AddByPriority, and leave every body unchanged. The FindIndex comparison stays strictly less-than, so ties still go after existing hits. I am keeping AddByPriority as a thin forwarder rather than folding it into InsertByPriority, because its callers probably differ and removing it is a separate choice. These members are public, so every caller of the old names elsewhere in the project needs updating, and I still have to find them all. A test should cover insertion with equal and lower priorities, Count after Clear, and plain Add keeping the order found.